The settings form hardcodes its magic strings inline: the key file name "GoDriveOCR.json", the test image name "TestImage.jpg", and the expected OCR text "GoogleDrive動作テスト画像". The same test text also appears in the OCR code that draws the test image. If the two copies drift apart, the recognition test fails even though OCR works. These values should each live in one shared place.

Right now the settings form builds the key path by combining AppSettings.ConfigFolder with the literal "GoDriveOCR.json". It builds the test image path from AppConfig.TempFolder and "TestImage.jpg". The pass check compares OCR.ReadResult against a literal Japanese string that has to match, character for character, what OCR.CreateTestImage draws with DrawString. Those are two copies of one value in two places. The OCR code also repeats "_GoDriveOCR_temp" in four methods, and the layout and rectangle code uses bare numbers such as 50, 850 and 5.

I'm moving file names into a FileNames holder (JsonFile, TestImageFile, TempFile) and other values into Const (TestText, plus the margin, width and minimum rectangle size). I'm keeping names and numbers in separate groups because they are different kinds of value. The values themselves stay the same, so behaviour should not change. Any existing "GoDriveOCR.json" on disk is still found because the file name is unchanged. Other spots that use these literals still need a look, so the replacement is complete everywhere. A test should check that the text drawn by CreateTestImage and the text the form expects are the same constant, and that the built paths are unchanged.